The signed-in menu test checks a kill score that it sets itself, so it says little about what the menu does on its own. It should instead confirm that a signed-in first launch unlocks the pioneer achievement and that the leaderboard still opens.

Today the test boots, checks that GPGSLogin.authenticated is true, and sets GPGSLogin.Kills to 3. It then taps "Leaderboard" and asserts two things: that PlayGamesPlatform.Instance.ShownUI is "leaderboards", and that LoadScores for LEADERBOARD_KILLS_ID returns 3. Because the test writes the kill count itself, the score check mostly exercises the fake's own reporting round-trip. It does not cover any behaviour the menu has at launch. What I want pinned is that signing in at the menu on a first launch completes ACHIEVEMENT_PIONEER_ID, and that the leaderboard still opens from the button.

So I drop the Kills setup and the score assertion, and rename the test to match. Right after the authenticated check I add a Social.LoadAchievements check that the pioneer achievement is completed. I keep the ShownUI assertion unchanged. One edge case needs care. The assertion runs inside the callback, so if the fake never calls it, or calls it late, the test passes without checking anything. I need to confirm the fake invokes it synchronously. The kill score could still get a separate test if it matters.